The project does not build: screens and view models use names that the MyProject proxy models lack. These include extra category kinds, readable names for the "none" and "monthly" delivery/frequency values, a category name, and a way to track a goal's image loading. The models need to support these uses without changing what existing payloads mean.

Today the goal DTO carries only data fields such as ScheduledReinforcementDate, RemainingMonths and GoalSettings. CategoryDto requires a CategoryType and has no name. The frequency enum only has NONE, NA, Weekly, MONTHLY and Mensal. CategoryType stops at Total. Calling code probably expects more than this: a per-goal task it can await while the image loads, categories that arrive with only a name or an unknown type, and members like Monthly, None, Food or Travel. Other enums in the project are being extended the same way for the same reason.

I'll add the new frequency names as aliases of NONE and MONTHLY rather than as new values. Existing numbers and comparisons then stay the same. The catch is that ToString or a string enum converter may print any alias for a shared value, so that needs a look wherever names are written out. The new CategoryType members go after Total, so earlier numeric values don't move. The image task must carry JsonIgnore so the serializer never tries to write a Task. Making Type nullable means every reader of CategoryDto.Type probably needs checking for null. Tests should pin down that a category without a type deserializes to null, that Monthly equals MONTHLY, that Total keeps its value, and that ImageLoadingTask is left out of serialized JSON.